Normalizing a constant float vector to the 0–1 range currently divides by a zero range, so it produces NaN or garbage instead of usable values. For a constant input, every output element should be 0, so downstream processing gets defined results.

Right now the normalization finds min and max with MinMax_32f, then calls Normalize_32f with min as the offset and max - min as the divisor, computing (x - min) / (max - min). When every element is equal, that divisor is exactly zero. The existing comment even points this out but does nothing about it, so each element ends up as 0/0. Whatever IPP returns for that, it is not a sensible normalized value.

The smallest fix is to compute the range and use 1 whenever it equals zero. Then every element becomes (x - min) / 1, and since x equals min for all of them, the result is 0. I would rather do this than special-case the whole operation by filling dst with zeros, because it keeps the single Normalize_32f path and leaves the in-place or out-of-place handling of Operation alone. I am testing exact equality to 0f on purpose. A tiny but nonzero range is a real range and should still be stretched. A NaN in the input makes the range NaN, which this check does not catch, and that is a separate question. A test should normalize a constant vector, including a one-element vector, and expect all zeros. It should also check that an ordinary vector still maps its min to 0 and its max to 1.